Calling ShowBanner or HideBanner on the demo ads script before anything has called RequestBanner throws a NullReferenceException. The banner and interstitial should load on their own as soon as the script starts, so that showing or hiding the banner works without any setup step first.

Right now bannerView is assigned only inside RequestBanner, and its doc comment says outright that calling ShowBanner or HideBanner before it throws a NullReferenceException. Nothing in the script calls RequestBanner or RequestInterstitial by itself. That means whoever uses the script has to know the order. The harness that plays the engine's part sends "Start" to the demo and then sends ShowBanner or HideBanner straight from the command line, so the missing setup shows up immediately. I could add null guards in ShowBanner and HideBanner instead, but those would only hide the problem and the banner would never appear.

So I'm giving the script a Unity Start method that calls RequestBanner and then RequestInterstitial, and I'm changing the doc comment to say bannerView is set by Start through RequestBanner. Since RequestInterstitial replaces the stored interstitial every time it is called, calling it at startup is fine. A test should send Start and then ShowBanner and HideBanner, and confirm that neither call throws.